The challenge-start banner stays on screen after its animation has finished. It should remove itself once the clip for its label has played. Otherwise finished banners linger in the scene, and whatever spawns them would have to clean them up by hand.

Right now ChallengeTelop finds its Animation, plays the clip named after the label, and hands the Animation back. If there is no Animation it returns null. After that the component does nothing, so the banner's GameObject remains once the clip ends. I want the banner to handle its own lifetime. Callers probably spawn and forget it, and teaching each caller to poll the returned Animation would scatter the same cleanup across the code. Animation events on each clip would also work, but they would have to be authored on every clip in the prefab.

So I keep the Animation that play starts in a field. In Update I destroy the GameObject once that Animation is no longer playing. When no Animation was found, or play was never called, the field stays null and nothing is destroyed, so the banner does not vanish before it starts. A test should check that the banner persists while the clip runs, is destroyed after it finishes, and survives when it has no Animation.